The server tests for the local xlsx database build their file paths as folder + "\" + name. The server is moving to one shared way of naming files inside a folder so that, on Linux, the files land inside the folder instead of beside it. The tests must follow the same rule, or they copy and delete files where the server never looks. The local-files check test also writes odd-sized files into the real local database folder instead of testing an empty folder. The robot-configuration test's comment still describes a background thread. The suite should pass on both Windows and Linux.

Today the LocalDatabase test helper copies the template with Folder + @"\" + LOCAL_DB_TAMPLATE_FILE_NAME and deletes workbooks the same way. On Windows that is a file inside Folder. On Linux the backslash is not a separator, so the result is one odd file name next to the folder. The server side is getting AccessOleDbAPI.File_path(folder, name), which is Path.Combine(folder + "\", name). On Linux that treats "folder\" as a directory and puts the file inside it. Template_path, Workbook_path, Complete_tamplates_db_folder_path and Local_db_tamplates_is_exit all switch to it. If the tests keep their own concatenation, the copied template and the cleaned-up workbooks sit at a different path from the one the database opens. So the helper should call File_path itself and not repeat the string building. A second copy of the rule would drift again. Because File_path can now point into a directory that may not exist yet, the insert path creates the directory before SaveAs.

The constructor also sets Manager.Check_ftp_connection_timeout to 0. By the comment I'm adding, each server check waits longer for lines that don't answer, up to 6 s, starting at 1 s. Resetting it when each test database is built probably keeps an earlier test's escalated wait from slowing later ones. Whether 0 really maps to the 1 s start still needs a look in Manager.

The robot configuration path changes too. When the tables finish loading and a connected robot has no configuration yet, the server now sets Robot_configuration_recived from Find_robot_configuration() directly. It no longer switches Background_thread_state to Search_robot_configuration and wakes the background thread. The test still waits for a RobotConfigurationEvent and checks RS_robot with configuration 101. Only its comment needs to stop talking about the background thread.

The local-files test currently writes check.xlsx with 3 or 0 bytes into Application_local_folder_path + "Local DB\" and expects the template flag kept or cleared. That ties it to file sizes and to the separator problem above. What should be pinned down is simpler. With the real application folder, where the template exists, Check_for_local_files leaves Local_db_tamplates_exist true. With Application_local_folder_path pointed at an empty temporary directory, given with a trailing "/", the flag goes false. The test must restore the folder path, the flag and Stm_files_exist afterwards and delete the temp directory, so later tests see the same state.